If the player starts a story stage or a daily while a fight is already running, embers or the daily entry are still consumed before the new fight is set up. Starting a fight while one is in progress should cost nothing, so players don't lose resources to a double tap or repeated click.

Today StartStory calls Economy.TrySpendEmbers right away and StartDaily calls DailyService.TryEnter right away, and both spend before anything checks whether a fight is already active. The class keeps a runner field for the current fight. A second call while runner is set spends the cost again. By the existing comment, a loss does not refund embers, so that spend is lost for good. The fix is to return at the very top of both methods when runner is not null, before any spending. Putting the check after the spend, or adding a refund, would be fragile.

I give no toast here, because a stray second tap shouldn't raise a message. I still need to confirm that runner is cleared when a fight ends, or every later start would fail silently. A test should start a stage, start it again while runner is set, and check that the embers and the daily entry stay unchanged.